The overlay font picker lists "Segoe UI" twice: once as the default entry and again as "Segoe UI (Regular)". Both render identically, so one slot is wasted and confusing. That slot should offer a distinct font instead, without any special label.

Index 0 of `Families` is "Segoe UI", and `DisplayNames` shows it as the localized `ov_font_default` label. Index 8 is also "Segoe UI". To hide the duplicate, `DisplayNames` special-cases `i == 8` and appends " (Regular)". The result is two picker entries that draw the same face. I am putting "Segoe UI Semilight" at position 8, which gives a real lighter variant beside Semibold and Black. I am also removing the `i == 8` branch so every entry shows its family name unchanged.

I am replacing the entry in place rather than removing it so the other entries keep their positions. If saved settings store an index, a user who chose slot 8 will now get Semilight. If they store the family name, "Segoe UI" still resolves to the default. I still need to check how the selection is stored and that Semilight falls back cleanly if it is not installed. A test should confirm that `DisplayNames` has no duplicate names and that entry 8 reads exactly "Segoe UI Semilight".